When a grid column is generated from a property, any CellTemplate set on it is silently overwritten by the auto-generated one. So a custom cell template, such as showing "paid"/"due" for a bool, never renders. A column's own CellTemplate should take precedence over the generated one.

In AutoPropertyColumn, the setup code assigns CellTemplate unconditionally. It builds a lambda that reads the value through _cellValueGetter and renders it, with special handling so a null bool? shows an empty cell. Because it is a plain assignment, whatever the caller passed as the CellTemplate parameter is replaced. Other settings like Format, CellStyle, Culture and Sortable are not lost this way. Changing the assignment to a null-coalescing one keeps the generated template as a fallback and lets an explicit template win. I'd rather do that than add a separate override parameter, because users already set CellTemplate by name. I probably need to check whether this code can run again when parameters are reset: once the default is assigned, ??= would keep the old template instead of building a new one.

For the test, I'm extending the existing grid test. It adds a second column on Paid whose CellTemplate renders "paid" or "due", and asserts that the second tbody cell reads "paid". It keeps the existing checks that the Total column still formats as "1,234,567.50" with the red style and remains Sortable.